The "no effect" sentinel for effect ids (ballistic, hit effect, sword light, buff and skill target effects) is a bare 0 literal in several places. We want one named meaning for "no effect", so these checks read clearly and cannot drift apart.

Right now RoleBase decides two things by comparing effect ids against a literal zero. It checks _ballistic against 0 to decide whether Hit lands at once or waits for a projectile. It also checks _hitEffect against 0, together with the non-DODGE condition, to decide whether EffectManager.CreateEffect spawns the hit effect. The same convention shows up in ResourceUtils when preloading assets, in DizzBUFF's fallback to its default stun effect, and in the skill code that initialises effectId. Each place restates the meaning of zero, sometimes in comments.

I'm using a single named constant on EffectPiecer, NoneEffectId, instead of per-class constants or a helper like HasEffect. A constant keeps every comparison a plain drop-in, and it leaves the value and the behaviour unchanged as long as it equals 0. That has to hold because the config data stores zero for "none". The constant itself still needs a look, to confirm it is an int and not something with a different type. A test should pin down both paths. With ballistic set to none, Hit must run immediately. With hit effect set to none, no effect is created. A dodge must still skip the effect.